Right now a pistol shot that hits nothing costs no ammo and does not trigger the shoot state, so a player can fire at the sky forever. Every shot should spend a round and play the firing response, whether it hits something or not.

Today, in Shoot_Adv2, a touch that begins on the pistol button only reaches the ammo and flag updates when Physics.Raycast from spawnpoint along its forward direction finds something within Range. That includes untagged geometry like walls. Inside that branch the code decrements Ammo2.AMMO and sets PistolManagert.pShoot and startDisappera.shoot. A miss skips all three, so firing into empty space is free and probably plays no shot animation. The cause is simply where those updates sit: inside the raycast block rather than after it.

I'll move the three updates out of the raycast block so they run for every press that passes the HitTest, hit or miss. Damage, blood splats and the hit-based logic stay inside. The old comment saying a miss spends no ammo has to go. WeaponTests J26 changes to match: one tap with no target leaves AMMO at 39 instead of 40, and the pistol model's played animations become exactly "PistolShoot". The reload and empty-clamp checks stay the same.